When retrieval snippets are present, the chat history currently ends with the retrieved-context assistant turns instead of the user's new question. Models then treat the context, not the question, as the latest turn. The history should end with the user's message, with retrieved context placed just before it.

In SemanticKernelFactory.GetChatHistory, I first add the active prompts sorted by Order, then past messages oldest first. Next I call AddUserMessage with the new message, and only after that loop over embeddingMessages, adding each one as an assistant message prefixed "Retrieved Context: ". So whenever there is context, the final turn is an assistant message. A model reading that sequence sees the question as already answered, or the snippets as the freshest input. The fix is to move the AddUserMessage call after the embedding loop. I keep the snippets as assistant turns with the same label and change only their position. When embeddingMessages is null or empty, the result stays the same as now.

AIChatProviderFactory builds its history the same way, with the "User: " prefix. It needs the same reordering so the two providers agree. Both doc comments and the inline comments describe the old order and must be updated. The existing test asserts the exact role and content sequence. It should now expect the "Retrieved Context: passage" assistant turn before the final user "now" turn, and the test name should change to match.